After capturing a screen area with the snapshot tool, opening the image editor and pressing Paste gives a blank canvas instead of the captured picture. Under Mono the clipboard often doesn't hand back an image it says it holds, so the editor ignores the capture. Paste should load the captured image so it can be edited and inserted into the question with Ekle.

Today tsYapistir_Click in frmResimEkleme checks Clipboard.ContainsImage and then calls Clipboard.GetImage, passing the result to YeniResim. On Mono, GetImage can return Nothing even when ContainsImage reports an image, and the Using block gives YeniResim no guard against Nothing. The result is that the editor keeps its empty canvas. frmEkleSoru already keeps its own copy of the last image it put on the clipboard in the shared PanodakiResim. The fix is to use that copy when GetImage fails but the clipboard still reports an image. I'll put this in a shared PanodakiResmiAl on frmEkleSoru so other paste paths can reuse it. It must return a Clone, because the caller disposes the image through Using and must not destroy the stored one. The editor then only needs a Nothing check before calling YeniResim.

The existing test only asserts that a \pict\pngblip group appears. I'll capture the exact \pict\pngblip\picw…\pich… header of the snapshot and then clear rtbTaban. Next I'll open the editor with bresimDuzenle, press Yapıştır and then Ekle, and require that header in the saved RTF. I'll also assert that the header is not the blank canvas's picw400/pich300, probably its default size, so a blank insert cannot pass.